Clicking the audio or video caption generation buttons when no property collection is active crashes with a null reference, because the asset lookup runs before anything is validated. These actions should simply do nothing in that state. Separately, a spawned external process whose stderr is redirected but never read can stall, and it should not.

OnGenerateAudioCaptions and OnGenerateVideoCaptions both start by calling _activePPC.GetAsset(_activePropertyName, ...) and only then check ad.Filename. When _activePPC is null, that first call throws. These are async void handlers, so the exception probably goes unobserved or takes down the app. I am adding an early return when _activePPC is null in both handlers. Fetching an empty AssetData instead is not useful here, because there is nothing to caption, and returning quietly matches what I want. I am also replacing the stale comment in the audio handler.

Further down, a Process is started, and a copy task then pumps its streams. Stderr is presumably redirected there. If nobody drains it, a chatty process can fill the pipe buffer and block. I need to check whether an ErrorDataReceived handler is wired up. Calling BeginErrorReadLine right after Start drains it asynchronously. Tests should confirm that both handlers return without throwing when _activePPC is null, and that a process writing heavily to stderr still completes.